The test-database module reads the "NombreDB" setting from the app config in two separate places, once for the connection string and once for the file to delete. Both must always name the same file, so the setting should be read once and shared.

Right now BaseDePrueba builds Conexion by prefixing "Data Source=" to ConfigurationManager.AppSettings("NombreDB"). NuevaBase then reads that same setting a second time to call IO.File.Delete before opening a SqliteConnection. The two reads agree today. But the file being deleted and the database being opened are only linked by duplicated lookups, and that is fragile. Anyone who later changes how the name is resolved, for example by adding a default, a path, or a different key, has to remember both places. If they miss one, the old file is left behind and the test never starts from a clean schema.

I'll read the setting into a private ReadOnly NombreDB field and build Conexion from it. NuevaBase then deletes NombreDB directly. I'm keeping this as a module-level field rather than parsing the path back out of the connection string, which would be more roundabout. Field order matters: NombreDB has to be declared before Conexion, because module fields initialize in declaration order. Behaviour is otherwise the same. A missing setting still gives Nothing. In that case Conexion ends up as just "Data Source=", and the delete call still receives Nothing as before. No other callers need to change. Any existing test that calls NuevaBase should still pass.